The play-through test harness is awkward for new scenarios. Every test that needs a fresh account repeats the tutorial's opening steps (download, login, naming, country choice) by hand. Logging in again relies on a fixed sleep, which breaks whenever the login screen lingers. When a scripted command fails, the error says nothing about what was on screen. The harness should offer reusable new-player and login flows, and its failures should show the current screen.

Today Run passes each command to scene.Command and asserts the result, waiting 0.5 seconds between commands. When Command throws an ArgumentException, for example because the target isn't found, the message holds only the command. I'll catch that and rethrow with the same message plus the current Shown text. Then a failing test shows what the screen really held. I'm leaving Assert.True alone, since it already labels a false return with the command.

Login is copied into other test classes. HubTests has its own LogIn: start the game, wait 3 seconds, click btnLogin, then sleep a flat 2 seconds. I'll move this into Play and replace the flat sleep with a loop. It waits a frame at a time while Shown still contains "[UI_Begin]", with at most 300 iterations, then adds a half-second margin. HubTests will then just delegate to it.

A second helper, NewPlayer, scripts the tutorial's first screens. It waits for the UI_Update message, presses through, logs in, types the name, picks the country and stops on UI_Main's first hint. It returns the server account keyed by "uc_" plus the UC_ACCOUNT environment variable, so that variable has to be set for tests.

Tests should check that the account exists with the given name, and that a later LogIn lands past UI_Begin.